The Direct Mail code in the cyviRix.Framework.DirectMail.Nitor namespace should pick up the top-level FrameworkBO.Util.DirectMail namespaces (including .Nitor and .Normailized) and ApplicationServer.Interfaces. Today a cyviRix.FrameworkBO namespace can capture those names, so lookup goes to the wrong place. This matters as Direct Mail types settle in the top-level namespace.

In this file the using directives sit inside namespace cyviRix.Framework.DirectMail.Nitor. C# resolves such names from the innermost enclosing namespace outward. So FrameworkBO is matched against cyviRix.FrameworkBO before the top-level FrameworkBO, and cyviRix.FrameworkBO exists, since other files import cyviRix.FrameworkBO.Util. Once the Direct Mail utility types live in the top-level FrameworkBO.Util.DirectMail, and other files drop their cyviRix.FrameworkBO.Util.DirectMail import, these imports probably resolve to the wrong namespace or to nothing at all. ApplicationServer.Interfaces probably faces the same risk, so I qualify it too.

Moving the using directives outside the namespace would also work. But prefixing with global:: is the smallest edit, and it does the same job in the sibling Nitor files, including the fully qualified NormalizedDirectMailResponse return types in the interface. It does not change behaviour. The test is that the project builds and every FrameworkBO type resolves to the top-level namespace.